The project's helper methods carry needless local variables that the compiler flags as unused, or that just hold a value for one line before it is returned. Examples are unused results from Directory.GetFiles and SerialPort.GetPortNames, a FileVersionInfo temporary, and an IP string. These should be removed to clear the warnings and make the code easier to read, with no change in behaviour.

In ReadVgaSignInfo a FileVersionInfo local is declared outside the try, set once, and read once to pull FileVersion. ReadValidIpAddress keeps an IP string that starts empty, is set just before an early return, and is returned unchanged as "" if no IPv4 address turns up. Neither local does anything the expression it holds doesn't already do. In these methods I'll chain GetVersionInfo(...).FileVersion.ToString() directly, return x.Address.ToString() from inside the loop, and return "" at the end. The chained call stays inside the same try, so a missing file or a null FileVersion still lands in the existing catch.

The same cleanup applies in other files. The unused GetPortNames arrays before serialPort.Open() can go entirely. The Directory.GetFiles call is a probe for its exceptions, so I keep the call and drop only the assignment, and the comment there already says so. A test should check that ReadValidIpAddress still returns the first IPv4 address, or an empty string when none exists.